Restarting a platform's movement does not fully reset it. It keeps the previous run's step count and direction, so it resumes partway through its path instead of starting fresh. The chaotic move types also pick directions poorly and should vary properly on each call.

The restart routine stops all coroutines and clears isInIdle and isInMoveAction, then enters idle if idleTime is nonzero. It never touches currentCount or isForward. A platform restarted mid-path therefore keeps its old position in the sequence and possibly a reversed direction. That matters most for chaoticOneWay, which forces a = 1 when currentCount is 0. Resetting both fields there, to 0 and true, makes a restart behave like a first run.

In the chaoticAnnulus and chaoticOneWay branches, a new System.Random is created on every call. Instances made in quick succession probably share a time-based seed and return the same value, so the "random" direction can stick. Both branches create their own instance, so several platforms deciding in the same frame may all agree. Switching to UnityEngine's Random.Range(1, 3) uses a shared generator. Its upper bound is exclusive, so it still yields 1 or 2 and keeps the 50/50 split. A test should restart a platform that is partway through and check that it begins at the start going forward.